In ChestItem's chest animation, the local holding the horizontal end coordinate is named endY even though it comes from the x of the converted button position. A comment has to warn readers about this. Give it an accurate name so the path-building code reads correctly and nobody mistakes it for a vertical value.

Right now the chest flight code computes `endY` as `v.x + 4f`, with a comment apologising that the name is wrong. It is used only as the first component of `endPoint = new Vector2(...)`, which is the x slot, next to a y built from `chestY` plus a random offset. So the value is horizontal in both where it comes from and where it goes. The misleading name makes the branch look like x and y were swapped, which invites someone to "fix" it and break the animation. Renaming it to `endX` matches the existing `endX2` naming and lets the comment just say where the value comes from instead of warning about the name.

This is purely a rename. The arithmetic, the random ranges and the itween options stay the same, so behaviour does not change. I need to update both the declaration and its single use in the `endPoint` assignment. I should also check that `endX` does not already exist in that scope and clash. No new test is needed. Any existing check should simply confirm the end point's x is still the button's x plus 4.